The account-line lookup on the SAP journal-entry reader only returns lines with user fields and only accepts the parameters object. Callers that need plain journal lines (with memo, profit center and the ICMS/IPI depreciation exclusion amounts) have no way to get them. Callers that just have branch ids, a date range, an account and a company database have to build a filter object first. Both kinds of call should be supported.

Today ITodasAsLinhasDoLCMDoSAP has one ObterTodasAsLinhasDoLCMDoSAPPorContaContabil. It takes ParametrosBuscaLCM and returns LinhaLancamentoContabilComCamposUsuario. ParametrosBuscaLCM is gaining TipoTransacao and EntidadeId, plus a constructor for a single branch, and LinhaLancamentoContabilSap is gaining LineMemo, ProfitCode and the depreciation exclusion values. So the parameters-object form naturally fits the plain SAP line. I'm changing that overload to return LinhaLancamentoContabilSap. I'm adding a second overload that takes bplIds, dataInicial, dataFinal, contaContabil and companyDb and keeps returning the lines with user fields. That needs System for DateTime. I'd rather overload than add a new method name, so callers keep the familiar name.

Every implementation of the interface has to gain the new overload and change the return type. Every existing caller that expected the user-field lines from the parameters form has to move to the new overload. Otherwise it won't compile, so each call site needs a look. Tests should check that the parameters form filters by TipoTransacao and the single branch and fills the new line fields. They should also check that the explicit-argument form returns only the given account within the date range for the listed branches.